When a patient charge is split across stock lots and the lots run out before the full quantity is covered, the generated charge lines and put-medicine detail lines add up to less than the charge's requested amount. The split lines should always total the original charge.Amount, so billing and dispensing records match what was ordered.

Right now the splitting loop walks the lot rows in dt while restqty > 0. Each pass consumes a lot and appends a clsBihPatientCharge_VO to lst_BihCharge and a clsT_Bih_Opr_Putmeddetail_VO to lst_PutMeddetail. If dt empties first, the loop exits with restqty still positive and that remainder is simply dropped. The comment says that in the single-price case the smaller covered total even replaces charge.Amount. So the patient is billed and dispensed less than was charged, with no trace of the shortfall.

I want to put the leftover onto the last line rather than add an extra line with no lot behind it, since every line needs lot data. After the loop, if restqty > 0 and lst_BihCharge has entries, I add restqty to the last charge's Amount, recompute its TotalMoney_dec as UnitPrice * Amount, and add the same quantity to m_dblGET_DEC on the last put-med detail. This assumes the two lists grow together so their last items match; I should confirm that. If no lot was consumed at all, the list is empty and nothing changes, which I leave as it is. I also need to update the comment, and check whether the single-price path still overwrites charge.Amount with a smaller value. A test should run a charge larger than total lot stock and check that line amounts, money and detail quantities add up to charge.Amount.